The table-collection code is hard to read and review. Its two methods use leftover names such as vis, t, ct, tCapt, nullRect, result3, result4, val, val3, res1 and res2, which say nothing about their role. "nullRect" holds the window's rectangle, and "label2" is actually a cell. There are also redundant casts and a one-use local for the search mode. I want the code to read plainly, so the next person can follow the grid walk and the paging loop without decoding names. Behaviour, output tables and error messages must stay exactly the same.

ProcessedCalculate finds the foreground element and captures the window rectangle, which it stores in `nullRect`. It builds a cell grid in `vis` by walking left and right from the start cell, then up and down from each cell of that start row. It runs the correction passes, adds watershed candidates, stretches cells against a reference cell, runs OCR through `tCapt`, fills a DataTable and merges pages until `MergeDataTables` reports the end. ProcessedAI follows the same OCR and paging pattern with detected tables. None of this is wrong. The names simply hide the intent: `nullRect` is never null, `ct` is the cursor of the walk, `result3` and `result4` are the reference and neighbouring cells, and `res1` and `res2` mean "paging ended".

My plan is to rename rather than restructure. I will use `windowRect`, `grid`, `current`, `ocr`, `label` and `cell` in the containment check, `reference`, `next` and `previous`, `rowCell`, `rowHasCells`, `emptyRow` and `pagingEnded`. I considered pulling the row and column walks or the table filling into helpers, since the two halves are almost symmetric. That would change the shape of the code and make the review harder, so I will keep the structure as it is. I am also leaving the watershed region header untouched.

A few small simplifications are in scope. The `findElementEnum` local is used once in each method, so I will pass `FindElementEnum.IsForeground` directly. `var t = vis.ToArray()` exists only so that `t.Length` can fix the loop bound before the column walk appends to the list. An integer `startRowCount = grid.Count` taken at the same point gives the same bound without the copy. The loop still indexes `grid[i]`, and cells appended during the walk are still never used as starting points. Building the per-cell OCR text goes through two temporaries, `res` and `t3`, and I will collapse that into one expression. I will also pass `item.Item.Rect` straight to `GetItemsInRectangle` instead of rebuilding a Rectangle from its X, Y, Width and Height. That is equivalent only if `Rect` is itself a `Rectangle`. Its Contains, Left and Width usage suggests it is, but I still need to confirm the field's type. I will drop the `(Point)point` and `(int)point.X` casts. That is only a no-op if `point` is a non-nullable `Point` with integer coordinates, so I will check its declaration before relying on it.

Some edge cases must stay as they are. The empty-rectangle check on the window still runs after the shift, exactly where it is now. The three-attempt ParseTsv loop and its messages are untouched. In the row loop, the `cell` variable now shadows nothing, because the earlier `cell` in the label check lives in a separate for-loop scope. I need the compiler to confirm there is no name clash with `label`, `cell` or `next` in the enclosing scopes. The same applies in ProcessedAI, where a foreach variable `cell` already exists.

Elsewhere, the heartbeat code compares `status == 1` against a bare literal. Its comment already says statuses 0 and 1 report protocol 0, so I will name the 1 through a status constant on ConnectorHost with the same value. Any other places using these patterns probably deserve the same treatment, but I will keep the scope limited to clarity-only edits.

Since nothing should change in behaviour, a test should pin the output. It should feed a fixed capture through ProcessedCalculate and ProcessedAI with a stubbed OCR result and compare the resulting DataTable cell by cell. It should also check the grid coordinates before and after the walk, including negative X indices from the leftward walk. At minimum, a clean build plus one recorded page run should produce identical tables and identical log lines.